When Auto Fill builds the speakers' section in the minutes and the user then saves, the section should still be titled "Public Speakers". Today an editor opens over the new section's name, which it shouldn't, and the title Auto Fill gave it may not survive the save.

Today `AddNewOutlineItem`, which implements `IFormWithOutline.AddNewItem`, calls `AddNewItem(type)`. After `SaveTree()`, that call goes on to the selection and `OpenEditor()` path, just as a user-added item does. For the speakers' section, the code supplies the name itself, so opening an editor over it is wrong. Probably the open editor's contents are later committed over the title Auto Fill set.

I'll give `AddNewItem` an optional flag that defaults to selecting, so every existing caller keeps its current behaviour. When the flag is off, `AddNewItem` returns the new row right after `SaveTree()`, and `AddNewOutlineItem` passes False. Returning early is simpler than opening the editor and restoring the name afterwards.

The Nothing case needs no change, since the early return comes after the existing null check. The outline path then still adds its bare Speaker row with `SpeakerSignupID` and `ItemNum` set to -1. I still need to check whether anything reaching `AddNewOutlineItem` expects the new item to be selected.

The existing Auto Fill test should assert, after `FileSave`, that the speaker-signup-default section's `Title` is "Public Speakers".